In the inbox panel, a few handlers declare local variables that are used only once. The quick-message and detail-message views are stored in a local just to call Init on them, and the print-hands handler copies the connectivity flag into a local and then compares it with true. This adds noise for no benefit. I want these spots tidied to read as directly as the similar cleanup elsewhere, with behaviour unchanged.

Today OnInitDetailMessageViewEvent and the quick-message handler each fetch a view with ComponentUtils.GetOrAddComponent, keep it in iqmv or idmv, and call Init with the item data on the next line. The locals are not used after that. The print-hands handler logs its analytics event, reads NPBinding.NetworkConnectivity.IsConnected into _connected, and then tests `_connected == true` before calling Application.OpenURL. The settings panel is getting the same treatment, where the connectivity check goes inline too. Matching it keeps the style consistent.

I will chain Init directly onto the GetOrAddComponent call and put IsConnected straight into the if condition. Nothing else in these methods seems to use the locals, so nothing else needs to change. The connectivity property is still read exactly once and at the same point, after the analytics log, so ordering is the same. The else branch with the one-button alert is untouched. The comment about the alert stays accurate. A test would only need to confirm the views still get initialised with the passed data and that the online and offline paths still open the URL or show the alert.